The telemetry peripherals code no longer builds against the updated device message library, where `IcmStatus` is now a type holding the sensor message types instead of a namespace. Telemetry must compile again and still report each Altair sensor's alarm status correctly in the protobuf output.

Right now this file imports `Elronex.Device.AlphaBase.Messages.IcmStatus` as a namespace, and the protobuf conversion assigns `AlarmStatus` straight to `alarm_status`. Once `IcmStatus` becomes a type, that import is invalid. The nested types need `using static`, and one other telemetry file that reads these messages needs the same switch, while the ICM observer instead imports `Elronex.Device.AlphaBase.Messages`. The `AlarmStatus` property probably now has the device library's own alarm enum type rather than `TelemetryStateAltairSensorAlarm`, so the direct assignment stops compiling.

I could write a switch mapping each device value to a telemetry value. For now, though, an explicit enum cast keeps the change small, even though `gas_type` already goes through a `ToProtoBuf()` conversion rather than a cast. The risk is that the cast is only correct while both enums keep the same numeric values. If either side adds or reorders members, the cast silently produces wrong states. A test should convert every alarm status value and check that it lands on the intended `TelemetryStateAltairSensorAlarm` member, so any drift fails loudly.